Code that looks up UI elements has to downcast the UI manager service to its concrete class before it can fetch a popup or page. The pattern repeats all over the client: message list items, the direct-message composer, the wager page and its panels. Every call site depends on one particular implementation of the UI manager, the lines are long and noisy, and swapping or faking the manager, for example in tests, breaks these callers at runtime. Callers should be able to fetch elements and show the error popup through the service abstraction alone, with identical behaviour.

In this message-item class, every interaction that touches another UI element goes through `((UIManager)MM_Client.UIManager).GetElement(...)` and then casts the result to the specific popup type. Examples are `MessagesPopUp`, `InformationPopUp`, `InviteAFightChatSystemPopUp`, `SponsorshipAndResultsFightPopUp` and `WagerMessagePage`. The select/cancel handler does it to queue the item for removal. The click handler does it in almost every branch of its message-type switch, and once more at the end to call `UpdateMessages(null)`. Right beside those lines, `ShowPopup` and `HidePopup` are already called straight on `MM_Client.UIManager` with no cast. So the abstraction covers showing and hiding but not element lookup.

That mismatch is the cause. The interface (apparently `IUIManager`, judging by `GameClient.Get<IUIManager>()` elsewhere) probably does not declare `GetElement`, and elsewhere `ShowErrorPopup` is reached through the same cast. Callers therefore reach past the interface to the concrete `UIManager`. That couples them to one implementation. A replacement or mock manager would throw an `InvalidCastException` at the first click. The interface declaration itself still needs a look when I make the change: it has to expose `GetElement` returning the element base type, and `ShowErrorPopup`, with the same signatures `UIManager` already has.

I considered adding small typed helpers on the manager, such as a generic `GetElement<T>`, or caching popup references in each class. A generic accessor would read better. But it changes the call shape everywhere and is a bigger API decision. Caching would add state that could go stale across scene changes. The smallest honest fix is to lift the existing method onto the interface and drop the intermediate cast. Each call site keeps its outer cast to the concrete popup type and calls the same methods in the same order. Behaviour is unchanged as long as `MM_Client.UIManager` is still a `UIManager`.

The same cleanup is needed wherever the pattern appears, not just here. The direct-message composer uses it to read `isReply`, `friendsToRemove` and `replyId`, to deselect friends, and to reset the reply flag. The wager page and its panel helper use it for `WagerPage`, `WagerConfirmPopUp` and `InformationPopUp`. The wager page also calls `ShowErrorPopup` through the cast. Inside `UIManager`, the element registration in `InitMenuGlobeSceneUI` upcasts each new popup with `(UIElement)`. That cast is redundant when adding to the dictionary, so I drop it for consistency. Other files almost certainly repeat the pattern too, and a project-wide search for `(UIManager)` should find them.

Edge cases are few because the change is mechanical. The outer downcasts can still fail if an enum key maps to the wrong element type, but that risk exists today and is unchanged. Null checks on the looked-up messages stay as they are. The friend-request branch and the wager branch keep their status conditions exactly. I also need to check that no other implementation of the interface exists that would now fail to compile without `GetElement` and `ShowErrorPopup`. Any such implementation will need those members.

For testing, the point to pin down is that callers work against a non-`UIManager` implementation of the interface. A fake manager that returns a stub `MessagesPopUp` for `POPUP_MESSAGES` should see `AddMessageToRemoveList` called with `true` on select and `false` on cancel. It should also see `UpdateMessages(null)` called after the click handler runs. A regression check with the real manager should confirm that `SetCaller`, `SetTextMessage` and `SetMsgId` still reach the information popup before `ShowPopup`.